The order data code does not work against the application's shared tables. Create_Table, Add_Records and the joined query in SelectAll use a bare Orders table rather than the one the main form owns, so orders added here never reach that table. The shipper join also looks up a column called "Shipper I D", while the shippers table names its key "ShipperID". SelectAll should list the ten sample orders from the main form's Orders table, with customer, employee and shipper names in place of their keys. Grids and exports built on it depend on that.

Today Create_Table adds fourteen columns to an unqualified Orders, and Add_Records puts ten rows into that same Orders. The query in SelectAll starts from Orders and inner-joins it to Customers, Employees and Shippers. The rest of the application, and the new search and test code, work with Main.Orders, the table the main form owns. Main.Orders is the table the form loads and the grids bind to. If these methods fill something else, that table stays empty and SelectAll reports nothing useful. Binding every use in this class to Main.Orders makes the creation, the seeding and the query all work on the one table everyone else reads.

The second problem is the shipper join. It reads rowShippers.Field(Of Integer)("Shipper I D"). The Search code that comes with this change joins on "ShipperID", so that is probably the real column name in the shippers table. Asking Field for a column that does not exist throws rather than returning no match. So as things stand SelectAll would probably fail at the first row instead of just losing the shipper name. I am changing only the shipper key. The order side of that join stays "Ship Via", because Create_Table names it that way.

I could rename the shippers column to "Shipper I D" so it matches the spaced style of the order columns. But the Search filters and whatever loads the shippers already use "ShipperID". Changing one string here touches less than renaming a column other code reads. I could also add a local field or property called Orders that points at Main.Orders. That would hide where the data lives, so qualifying each use is clearer. Customers, Employees and Shippers stay unqualified in SelectAll for now. Search uses Main.Customers, Main.Employees and Main.Shippers, so these bare names still need a look to confirm they reach the same tables.

The edge cases described in the comments do not change. Create_Table must run only once, because adding a column name that already exists throws. Add_Records depends on position, so each value array has to follow the column order in Create_Table. The date strings become Date and the Double literals become Decimal, and a value that cannot convert makes Rows.Add throw. The joins are inner joins, so an order whose customer, employee or shipper has no match drops out. A key that appears twice repeats the order, and a DBNull join key makes Field(Of Integer) throw. Order 10260 has freight 10260.0R, which has to convert to Decimal like the rest.

Other code should be checked for the same bare Orders name, especially the record methods and whatever calls Create_Table and Add_Records at startup. I also need to make sure Main.Orders exists before these methods run. In NorthwindData, the export code reads grids, so it only needs SelectAll to return correct rows.

A test should start the main form and check that Main.Orders holds ten rows. It should then take SelectAll's row for order 10253 and check that Customer I D, Employee I D and Ship Via show names. Those are "Hanari Carnes", "Janet" and "United Package", and freight stays 58.17. SelectAll should return all ten orders, which shows that no row is lost through a bad shipper join. A further test that adds, updates and deletes through the data class, then counts Main.Orders, would show that every path writes to the shared table.